On the order screen, choosing Buy or Sell looks up the allowed bank codes or DP codes for the chosen settlement type. This lookup has to keep building the same query once the settlement-type helper `GetSettlementType` no longer returns a plain string. The Buy and Sell lists should keep loading exactly as they do now, with no change in what users see.

When Buy is chosen, the code builds a query for distinct `EBD_BM_BANK_CODE` from `entity_bank_details`. When Sell is chosen, it queries distinct `EDD_DP_CODE` from `entity_dp_details`. Both filter on the `*_RES_STATUS` column, using the result of `GetSettlementType(cboSettType.Text.Trim())` with single quotes doubled through `.Replace("'", "''")`. That only compiles while the helper returns a string. The helper's return type is probably changing to something without a string `Replace`, such as a char or object. A similar `decodeSettlementtype` call elsewhere also needs a `.ToString()`, which fits that. So I convert the result with `.ToString()` before the quote doubling.

A direct `(string)` cast would fail at compile time or at run time if the value is not already a string. Changing the helper back would affect its other callers. `.ToString()` gives the same text for a value that used to be a string, so the query stays the same. It also keeps the quote doubling. A null result would throw at `.ToString()` just as it used to throw at `.Replace`, so that case does not change. A test should check that each settlement type still gives the same `RES_STATUS` literal, and that Buy and Sell still fill their lists.